The connection-list handling in GameManager is hard to follow because its two coroutine handles differ only by a numeric suffix (_0 and _1). Nothing in the names says that one is the wait for the list to arrive and the other is the retry loop started after a read error. GetFormatBalance has the same problem: its separator parameter is a bare one-letter name that callers and readers have to guess at. I'd like these names to describe what they hold, so the retry logic can be read and maintained without tracing each handle back to where it is started. Behaviour should not change.

Today GameManager keeps two Coroutine fields for the connection list, coroutineWaitGetConnectionList_0 and coroutineWaitGetConnectionList_1. Reading the uses, the first is assigned from StartCoroutine(WaitGetConnectionList()) inside the request method. The second is assigned from StartCoroutine(WaitReReadConnectionList()) inside ReadConnectionListError. The request method stops both before queuing its callback and starting a new read, and the success path stops only the second so no further re-read runs once the list has been delivered. So the suffixes actually mean "the wait" and "the retry", and nothing in the names says so. GetFormatBalance takes a char named d that is the group separator, used both when prepending and in TrimStart.

The fix is purely a rename. I'll name the fields after the coroutines they hold, coroutineWaitGetConnectionList and coroutineWaitReReadConnectionList, so each handle matches its IEnumerator. I'll rename d to separator and adjust the doc comment to match. I considered folding the two handles into one field or a small collection, since the request method already stops both together. But the success path deliberately stops only the retry handle, so merging them would change behaviour. Keeping two fields with clearer names preserves the asymmetry exactly.

The parameter rename has one edge to check. Positional calls to GetFormatBalance are unaffected, and the default stays ' '. Any caller that passes the argument by name as d: would stop compiling, so I need to search the project for named uses and update them. The fields are private, so their rename is confined to this class. Still, I should make sure nothing reaches them by reflection or string name, and that no serialized data refers to them. They are Coroutine fields, not serialized, so that is probably fine. Elsewhere in the project, related renames may be needed for consistency, and I'll check those.

No logic changes, so a test should pin behaviour down rather than new features. GetFormatBalance should still turn 1234567 into "1 234 567" and 123456 into "123 456" with no leading separator, and should honour a custom separator. For the connection list, a read error should start the retry, and success should stop it. A second request during a wait should replace the running coroutines rather than duplicate them, and every queued callback should still be answered once.